The ASIO "buffer not observed" finding in LocalDiagnosticsAnalyzer no longer builds, because the Finding helper's parameter names have changed. The call should compile again against the current helper, and the finding's code, title, detail text and suggestion should stay exactly as they are.

The analyzer adds a finding when ASIO is running but ObservedAsioBufferSamples is 0. It calls Finding with named arguments: severity, id, title, evidence and recommendation. The helper now takes code, detail and suggestion in place of id, evidence and recommendation. The call therefore has to be renamed to match. I keep named arguments rather than switching to positional ones. Named arguments pin each string to its meaning, and they will surface any later rename as a compile error instead of silently swapping text. Severity and title stay as they are.

Other Finding calls in this partial class, and in its sibling partials, probably still use the old names, so I need to check them all. A test should confirm that when ASIO is running with zero observed buffer samples, the finding appears with code "local-asio-buffer-not-observed", BroadcastNoiseSeverity, and the same Japanese detail and suggestion text.